With a companion buy multiplier such as x10 selected, an unhired companion's row still shows its single-level hire price (35), but tapping it buys that many levels and charges the larger total. The row should show the amount the tap will actually charge.

Today CompanionUI shows GetNextLevelCost by default. It swaps in GetNextXLevelCost only when the multiplier is not 1 and the companion's level is above zero. So an unhired companion keeps showing its one-level hire cost while the button charges for the multiplied number of levels. The cause is that level guard. I'm dropping it so that any multiplier other than 1 shows the multi-level total. I'm not adding a separate hire-price display, because the button doesn't treat hiring differently. At multiplier 1 nothing changes. I should probably check that GetNextXLevelCost handles level 0 the same way the purchase path does.

The test in CompanionTests currently asserts that row 1, the unhired companion, shows "35" at x10. That assertion has to change to the ten-level total, "471". The comment there also needs rewording. The test should pin down that the hired and unhired rows both show the x10 total.